The generated protobuf file for the FIZZ "on join room request" RPC still declares a hand-shaped message class, FIZZOnJoinRoomRequestP. The class only carries a parser, a descriptor lookup, a size of zero and unknown fields, and it duplicates what the schema's reflection class already describes. The same leftover appears in the relationship-change file. Both files should end up with only the reflection part, and the related sources should import the FIZZ-side namespace consistently.

Right now the file defines FIZZPOnJoinRoomRequestReflection and then, inside a "Messages" region, a sealed partial class FIZZOnJoinRoomRequestP that implements pb::IMessage. Its Descriptor returns MessageTypes[0] from the reflection descriptor, and CalculateSize always returns 0. It has no fields, no merge or write methods, and no equality, so it works only as a stub bound to the schema. The relationship-change file has the same stub, FIZZOnRelationShipChangeP. I'm deleting the whole Messages region in both places and leaving the reflection class and the closing "Designer generated code" region as they are. One option is to flesh the stub out into a full message. I'm not doing that because the request is about removing the duplicate, and these two RPCs carry their payload elsewhere. Those payloads are probably handled through the JSON-based types, since other files in the same set switch their import from SOLTENOR to FIZZJSON.

The risk is callers that still name FIZZOnJoinRoomRequestP or FIZZOnRelationShipChangeP, or that use their Parser. I need to search the project for both names before removing them, because being partial classes they could be completed in another file. A build check should confirm that nothing references the removed types, and that the reflection Descriptor still loads with MessageTypes[0] reachable for anyone who needs the schema.